The camera activity has small code-quality problems. It casts a `PhotoCameraLayout` to `ViewGroup` with a redundant `as`. The photos directory lives in a variable called `surveyDir`. The 1280-pixel cap on supported picture widths is hard-coded.

This is part of a wider cleanup of magic numbers and misleading names. The goal is code that reads clearly and keeps its current behaviour, with the photo-size limit kept in one shared place.

In `OnResume` the camera activity gets the camera layout with `FindViewById<PhotoCameraLayout>` and then applies `as ViewGroup` to the result. That cast adds nothing, since assigning to a `ViewGroup` local already works. If `PhotoCameraLayout` were not a `ViewGroup`, the `as` would not compile, because the two classes would be unrelated. I'm relying on it being a `ViewGroup` subclass, and that is probably true given how it is used.

The directory-setup block builds `DataDir/photos` but stores it in `surveyDir`, which is misleading next to the `temp` subdirectory created under it. I'll rename it to `photosDir`. The rename only touches that local's declaration and its uses, so behaviour stays the same.

The resolution loop keeps the supported sizes whose `Width` is at most 1280. I'll replace the literal with `zalbeRex.Constants.MAX_PHOTO_LARGEST_SIDE` so this activity and other code share one definition. This matches how a sibling file now uses `MAX_LOGOUT_TIME` instead of 14. The constant has to be 1280, or the resolution list will change. The comparison stays `<=` and still checks only `Width`, even though the name suggests the largest side. I'll leave that as it is rather than change filtering in a cleanup.

A test should confirm that the same resolutions are listed as before, including a size exactly 1280 wide.